The folder comparison view can hide identical files, but it has no command to hide folders that end up empty. Those folders clutter the tree and make real differences harder to find. Users want a layout command, next to the existing ones, that hides empty folders.

FolderCompareEditor registers its layout commands with the action registry. Each one maps an action type to a command name from Res.Command.Names, in the layout group: HideIdenticalFiles, the two column toggles, CopyToFolder and the rest. There is no entry for hiding empty folders, so that command never gets an action and does nothing in this editor. The fix is one more RegisterAction call, placed next to HideIdenticalFilesAction, that binds HideEmptyFoldersAction to Res.Command.Names.HideEmptyFolders in CommandGroups.GetLayoutGroup().

The new name constant points to CodeCompareIDs.HideIdenticalFoldersCmd. I reuse that existing command ID instead of adding a new one. The unclear part is whether that ID is meant for empty folders or for identical ones; I need to check that before merging. The HideEmptyFoldersAction class itself also needs a look, especially how it treats folders that become empty only after identical files are hidden. A test should confirm that the command resolves to HideEmptyFoldersAction and that toggling it hides and restores empty folder nodes.